The victory sequence in GameEngine is built from bare literals: the sound volume, the animation's scale and height above the board centre, and the first wait. Nothing links these to the class's named constants, so they are easy to miss. The values should live in one place, and each constant's documentation should say what depends on it.

Today the victory coroutine calls PlaySE with 100 as the volume. It scales victoryAnimObj to 1.0 and places it 60 units above the centre, offset by panelOffsetY. Before the fixed 2.8 s wait it also waits 0.2 s. Each of these values already matches a public constant on GameEngine: VIEW_WINDOW_MOVE_INIT_SPEED, FRAME_ARROW_ALPHA_STEP, MAX_DRAG_OFF and FRAME_ARROW_ALPHA_MIN. So I will point the victory code at those constants and leave the 2.8 s and the z of -10 as they are.

Adding separate victory constants would avoid the coupling, but it adds more names. The catch with reusing the existing ones is hidden coupling. Tuning the drag threshold would move the animation, and changing the arrow blink would change the pause. To make that visible, I am extending each constant's comment to name its victory-sequence use. A test should check that the sound volume, scale, position and total delay stay exactly as before.